When the SQL trace view's "errors only" filter is used against a Firebird data store, the generated query fails, because Firebird has no DATALENGTH function. Error filtering should work on Firebird just as it does on SQL Server, so that users can isolate failing statements on either backend.

The WHERE clause builder appends a fixed error-event predicate. An error event has a non-null ErrorCondition that does not start with 'Return Value:' and has a non-zero DATALENGTH. That last test is SQL Server only. On Firebird the query errors out, probably at execution, so the errors-only filter cannot be used there. The builder already holds fbDataStore. I branch on it and, for Firebird, replace the length test with ErrorCondition <> ''. The SQL Server predicate stays as it is.

I considered one portable predicate for both backends. I kept DATALENGTH for SQL Server to avoid changing its behaviour. Under default ANSI padding, <> '' there would also drop whitespace-only conditions that DATALENGTH counts. On Firebird the two tests can differ for CHAR columns or whitespace-only values. A test should check that each backend gets its own predicate, that errors-only combined with other conditions still joins with AND, and that 'Return Value:' rows stay excluded.